Three of the unsafe memory routines on NativeBuffer are hard to read because their pointer and address locals have meaningless names. These are ContentEquals, CopyWithStride and ReverseBlocks, and the locals are called things like ptr, ptr2 … ptr5, duplicate and alias. Anyone reviewing or changing these loops has to work out by hand which pointer walks which buffer and in which direction. That makes off-by-one or aliasing mistakes easy to miss. I want the locals renamed so each name says what it points at and how it moves. Behaviour must stay exactly the same.

ContentEquals compares two buffers by byte length. It casts both starts to ulong pointers and walks them in 8-byte steps for as long as the current pointer is at or below a bound. That bound is End minus 8 bytes, the last place a full word still fits. It then recasts both pointers to bytes and compares the tail one byte at a time until it reaches End. Five locals carry all of this: ptr, ptr2, ptr3, ptr4 and ptr5. Nothing in those names says that ptr3 is a limit rather than a cursor. Nothing says which of ptr4 and ptr5 belongs to this buffer and which to other. I rename them to words, otherWords, lastWord, bytes and otherBytes. Now the pairing and the role of the bound can be read straight from the names.

CopyWithStride and ReverseBlocks use two longs named duplicate and alias as addresses. In CopyWithStride, duplicate walks forward through the target (Start) up to last. Alias starts remains bytes into source and walks backward. In ReverseBlocks, duplicate walks forward from Start, alias walks backward from Start plus remains, and they swap through a one-block scratch Segment until they meet. "Alias" especially hints at overlapping memory, which is misleading here. I use targetAddress and sourceAddress for the copy, and front and back for the reversal. Those names match what each loop does.

I am deliberately only renaming. I could also restructure the loops, for example by replacing the manual word loop with a span SequenceEqual, or by using pointer types instead of long addresses. That would change codegen and raise questions about semantics at the edges. One such question is whether the word bound works when the byte length is under 8: End minus 8 then points before Start, so the word loop does not run and the byte loop covers everything. I keep every comparison, bound, cast and step exactly as it is, including the <= in both the word loop and the copy loop, and the strict < in the reversal. The result should compile to the same logic. Because every renamed identifier is a local, no callers or other members need to change.

There are edge cases to keep in mind while editing, so that a slip during renaming shows up. In ContentEquals the early returns for unequal length and for zero length come before any pointer is set, and that order stays. Both tail pointers must start from where the word pointers stopped, not from the buffer starts. In ReverseBlocks the three-step swap must keep its order: front to scratch, back to front, scratch to back. In CopyWithStride, sourceAddress must go on decreasing while targetAddress increases.

Existing tests should pass unchanged. If coverage is thin, I would add cases that pin the current behaviour:
- ContentEquals on buffers whose lengths are not multiples of 8, and on ones shorter than 8 bytes, with a difference only in the tail byte.
- ContentEquals across element types with identical bytes.
- ReverseBlocks with odd and even block counts.
- CopyWithStride, checking the block order it produces in the target.